This file imports several namespaces it probably no longer uses: the U8 API service, the System.Web script serializer, the CommCtrl controls and the HttpQuery helpers. Trim them so the file states only its real dependencies. Nothing the file does should change.

The file opens with a long block of using directives. Its JSON work appears to go through Newtonsoft.Json, its dialogs through DevExpress.XtraEditors and System.Windows.Forms, and its server calls through SelsaRo.U8.OrderCenter.HttpHelper. That makes four imports look stale: UFIDA.U8.U8APIService, System.Web.Script.Serialization, SelsaRo.U8.OrderCenter.CommCtrl and SelsaRo.U8.OrderCenter.HttpHelper.HttpQuery. The card and sign-in code is now being exercised from a test project, so I want the file's dependencies to be honest. A leftover import of the U8 API service or of the JavaScriptSerializer suggests a coupling the code does not actually have.

I am only dropping directives, not rewriting any calls. The only risk is a type or extension method that silently resolves through one of these namespaces. HttpQuery is the likeliest place for that. The compiler settles it: if the project still builds, nothing depended on those imports. I keep System.Linq, System.Data and the OmsVoucher and Common namespaces. For tests, the new card edit tests should pass unchanged, for example the price edit that recomputes line and head totals. That confirms behaviour is untouched.